The cavity filler misbehaves in two situations. When the material length is zero, no filler is drawn at all, even though the member width is valid. A zero length should instead mean "no length limit": each region gets a single piece that runs from its bottom line to its top segment. Separately, when a cavity is split into pieces to fit the material length, the extra bands can end up paired with the wrong bounds, and they are not cleared before later polygons are processed, so later pieces come out wrong. Both cases should produce correct, predictable filler.

Right now the outer guard only enters the region loop when both memberwidth and materialLength exceed Units.ToleranceDistance. The stacking helper also returns early, drawing nothing, when materialLength is below tolerance. So a zero length quietly removes the whole filler. The guards exist because a zero step would stop the loops from advancing. For width that is a real requirement. For length it is not: I can keep the infinite-loop protection and still draw something. I'll drop materialLength from the outer condition. In the early-return branch I'll emit one piece with TrimCavityFiller, using a line built from region.TopSeg as its top and the existing bottomLine as its bottom, and then return. The loop is still never entered, so the protection holds.

The second problem is in BreakOddPolygonsForMaterialLength. TopLines and BottomLines are paired by index. The helper inserts each new band top at index 0 but appends each new bottom at the end. That only lines up if the lists started with one entry each and a single band is added. Otherwise every existing top shifts down by one, and the original bounds stop pairing with their own bottoms. The bands are also never removed, so the cavity lists keep growing, and later polygons in the same cavity probably inherit cuts that don't belong to them.

I'll insert each new top just before the last entry, which I treat as the original top, and keep appending bottoms. Then for an original count n, index n-1 pairs the original bottom with the first cut, each later cut pairs with the band below it, and the original top closes the last band. Once the member loop finishes, I'll remove the added entries using counts recorded before the helper runs. For bottoms that means removing from bottomCount to the end. For tops it means removing starting at topCount - 1, because that is where the inserted run begins and the original top now sits after it. Clearing the bands is simpler than making every later reader aware of leftover entries.

Tests should cover several cases. A zero-length region should produce exactly one member spanning bottom to top. A tall region should be split into bands where each pairs with the correct bounds. After processing a polygon, both lists should be back to their original contents and order. A case where TopLines starts with more than one entry matters most, because that is where the old index-0 insert went wrong.